Several server-side operations on opportunities and tasks still throw NotImplementedException. Among them, dismissing or snoozing an item's pop-up reminders does nothing useful, so reminders keep coming back. Users need to be able to clear the pop-ups of chosen opportunities (and, by the same mechanism, other items that keep reminders linked by an item id), or push them to a later time from now.

The shared reminder helper in this module can already delete a single reminder through EntityDao<TReminder>.Delete. It has nothing that works on the reminders of a set of items, so DismissPopupReminders in OpportunityService is left throwing, and the snooze counterpart probably is too. Each item kind stores its reminders in its own entity (for example OpportunityReminder, linked by the opportunity id). For that reason I want generic helpers that take the reminder type and the name of its link column, not per-service SQL. Dismiss deletes in one DeleteWhere call filtered on "ReminderType = @type AND <column> = ANY(@ids)". Only pop-up reminders are touched, so other reminder types stay. Snooze loads the matching rows and sets each one to DateTime.UtcNow plus the duration through a caller-supplied setter, because the time property differs per reminder entity. It then updates each row. A shared private builder for the parameters keeps the two filters identical. ids go in as an array for ANY.

The column name is concatenated into the SQL, so callers must pass a fixed column name, never user input. An empty id list should simply match nothing. Tests should check that only pop-up reminders of the listed items disappear on dismiss, and that snoozed ones get a time about the duration from now.